The chart-area layout and serialization code is hard to follow and awkward to use. Calls into the plot area's 3D view use opaque names (TK, TL, TU) that say nothing about resetting offsets, laying out or setting the view angles. The area serializer also gives no reliable starting state: an area that is loaded with no explicit settings should come up visible, with its plot visible, auto-positioned and auto-sized, and with a usable margin. The current state of a live area should also be easy to capture for saving. The goal is clearer, self-describing layout code and round-trippable area settings.

Right now the area layout resets the 3D view with `view3D.TK()` before the axis-sizing loop. After `mPlotArea.AutoPosition` it calls `view3D.TL()`. The area's serializer setter pushes depth, elevation and rotation through `view3D.TU(...)`. None of these names say what they do. The 3D view's methods are being renamed to ResetOffsets, Layout and SetAngles, so these three call sites have to follow. The same kind of renaming is happening next door: `amq` becomes `view3D`, `bdg` becomes `HasAny3DPlot`, and axis `Min`/`Max` become `Minimum`/`Maximum`. I could keep the short names and add comments, but a name that carries its meaning is easier to maintain than a comment that can drift.

In the layout code, some places need to pin an axis's extent in the layout. That is its width when it is vertical and its height when it is horizontal. I'm adding a small private helper that branches on `IsVertical` and writes into `m_sizeDefault`. A value of -1 means the axis sizes itself. This gives one place to get the orientation rule right instead of repeating the branch.

For AreaSerializer I'm adding a public parameterless constructor. The XML serializer probably needs one. It sets the defaults so that a fresh instance means "automatic": location and size of (-1,-1), visible and plot-visible both true, and a new baseChartMargin rather than null. Without it, those fields would fall back to false and null, and the setter's `m_margin.fromOther(value.Margin)` would get a null margin. I'm also adding an internal constructor that captures an existing AxisChartArea. It takes LocationDefault, SizeDefault, Visible, PlotArea.Visible and Inverted, plus Depth, Elevation and Rotation from the 3D view, and Margins. One edge case: Margins is stored by reference, not copied. Reading it back goes through `fromOther`, so that should be fine, but anything that changes the serializer's margin would also change the area.

Tests should round-trip an area through the capturing constructor and the setter, and check that every field survives, especially the 3D angles. They should also check that a default-constructed serializer gives a visible, auto-sized area with a non-null margin.